In the PDA interface forms, several names no longer say what the thing is. There is a counter called `incrementer` that actually counts test iterations, and a battery-check timer and handler that are only distinguished by a "2" suffix. There is also a throwaway local that only feeds a switch. I want this form's names to state their purpose, so the battery check and the test counter read clearly, with no change in behaviour.

In this form, the field `incrementer` is bumped in `Tester_IterationDone` before a `Refresh`. Its name says nothing about what it counts. Since it is only ever incremented when the tester reports an iteration, I'm renaming it `testIterations`. The constructor creates a local `timer2` with a 60000 ms interval wired to `TimerTick2`. That handler does its work only when the form is visible and is `Program.ManagerForm.CurrentForm`, and the comment above it calls this the periodic battery check. There appears to be no other timer in this form that the "2" is set apart from. So I'm naming the local `batteryTimer` and the handler `BatteryTimerTick`, and updating the comment that mentions the handler by name. The key handler copies `combinationState` into `currentState` only to switch on it. Switching on the field directly reads the same, because the value is read once at the switch either way.

The other forms are being tidied in the same pass, and they rename their own handlers too. Those handlers are private, so there is no cross-file reference to break. I should still search for any leftover use of `incrementer` or `TimerTick2` in this class, for example in paint code that displays the counter. Nothing here changes interval, guard or increment, so a test only needs to confirm that the counter still increases once per `IterationDone` and that the battery tick still skips work while the form is hidden.